In the ice cube sequence, once the current cube's ice passes 1, a new advance is queued on every frame until the first one finishes waiting. Those extra advances step past the last cube and throw an index-out-of-range error. Each cube should advance exactly once.

Today Update checks whether currIce is above 1 and currIceCube is below the last index of cubes. If so, it starts nextCube. But nextCube only resets currIce to 0 after WaitForSeconds(seconds). On every frame of that wait the condition is still true, so a fresh coroutine is started. When they all finish, each one increments currIceCube and indexes cubes[currIceCube]. The later ones run past the end of the array, and the extras also skip cubes. The Level 2 test currently tolerates that IndexOutOfRangeException as an allowed fault.

I'll add a private waitingForCube flag. nextCube sets it before the wait and clears it afterward, and Update only starts the coroutine when the flag is clear. That matches the guard I'm adding to AmbientCreepyNoise. Stopping and restarting the coroutine would only restart the delay, and moving the reset of currIce ahead of the wait would change when the next cube starts taking ice.

The stale comment should say only one coroutine waits. The J21 test should drop its allowed fault, so it fails if the extra coroutines ever come back.